When collecting the tables a table depends on, the resulting list can be in the wrong order. A referenced table sometimes appears after a table that references it. Every table should come after all the tables it references, so that processing the list in order never hits a missing dependency.

Right now AddDependentTables walks table.Relations. For each referenced PKTable it has not seen, it inserts that table at index 0 and then recurses into it. A plain chain comes out right: C→B→A gives A, B. Sibling references break it. Say C references B and D, and D also references B. B goes in first, then D is inserted at the front. When D's recursion finds B already in the list, it skips it. That leaves D before B, even though D needs B.

I want a post-order result: a table is placed only after everything it references. I'll add the table to the end right away, so the Contains check still stops re-entry and cycles. Then I recurse, remove the table, and append it again. Any references it collected now sit before it. Self-references are still skipped by the PKTable != table check, and inside a cycle the order is probably arbitrary. A test should check the shared-dependency case (B before D before C), a simple chain, and that a cycle terminates.